When an amount is below the smallest amount bracket, or an age is below the smallest age bracket, the age-and-amount rule lookup picks the wrong entry. The search runs on to the last bracket instead of stopping at the first one. Values below the lowest key should fall into the first bracket so that young ages and small amounts get the correct rule.

Both lookups walk the sorted keys of a dictionary with an index, starting at 0. They keep advancing while the value is outside the range from cleActuelle up to cleSuivante, and stop at Count - 2 so that index + 1 stays valid. The bug is the lower-bound test. If amt (or age) is below the first key, amt < cleActuelle is true at index 0. It stays true, or the upper test takes over, so the loop runs to the second-to-last key and lands in the last bracket rather than the first. Past index 0 the lower test adds nothing: we only advance because the value is at least cleSuivante, so it is probably already at least the next cleActuelle, assuming ascending keys.

I will drop the lower-bound clause and keep only the cleSuivante check and the index bound, in both the amount and age searches. Values below the minimum then clamp to the first bracket, and values above the maximum still clamp to the last. Tests should cover a value below the smallest key, a value exactly on a boundary (it belongs to the upper bracket), a value inside a middle bracket, and a value above the largest key, for both amount and age.